When a creature with the duplicate-on-hit power has no owning player, for example a neutral or map-spawned creature, getting hit breaks the clone spawn. The duplicate should still appear, fall in, and raise the summon event. It should simply not join any player's command.

Today DuplicateOnHitPower builds the clone and copies the owner's current Health amount onto it. It then reaches through OwnerRef's Creature to PlayerOwnerRef and calls AddCreatureToMyCommand on it without any check. If the owner belongs to no player, PlayerOwnerRef is probably null, and the call throws. Everything after it in that block is then skipped: the SpawnFall animation and the OnSummoned world event. The result is a half-set-up clone with no fall animation and no summon event.

The least invasive fix is a null check around the command assignment only, so the rest of the spawn sequence runs either way. I'm not trying to invent a fallback owner. An unowned original should produce an unowned clone. A test should hit an unowned creature carrying this power and check that a clone appears with matching health and that OnSummoned fires. The owned case should still add the clone to the player's command.